When rows are written through the parameterised insert, DateTime and bool columns go to the database as text, or as DBNull when the text is empty. They should keep their typed values, as int, decimal and double columns already do. Dates then do not depend on culture-specific string formats, and booleans land correctly in bit or boolean columns.

Right now, for each DataColumn the code builds a DbParameter and gives it row[dc] directly only when the column type is int, decimal or double. Every other type takes the text branch, and an empty text becomes DBNull. For DateTime this means the value becomes a string whose format depends on the culture, so the provider may reject it or misread day and month. For bool it becomes text like "True", which a bit column may not accept. The simplest fix is to add typeof(DateTime) and typeof(bool) to the same type check and correct the comment. I prefer that over a separate conversion path because the typed branch already exists, and the provider can infer the DbType from a typed value.

One edge case: a null DateTime or bool cell. In the typed branch row[dc] is probably DBNull.Value, which passes through as a null, so that case should be fine. A test should insert a row with a DateTime, a bool and a null value for each. It should check that the stored values round-trip exactly under a non-invariant culture, and that string columns still turn empty text into DBNull.